Callers such as the project and 3D-menu loading code can't load a project's full set of bundles with the asset bundle loader in a single call. They have to drive each container's coroutine themselves and work out afterwards whether the main bundle made an instance. What's wanted is one entry point that loads the set in order. When the main bundle loaded, it should hand that instance to the player as the running bundle and call back. When it didn't, it should report failure, falling back to the player's standard load error.

Today the loader exposes LoadRenderPlayerBundle per container and Load, which bypasses cache and version checks. Nothing sequences a whole array such as the one the player builds in GetProjectAssetBundleContainers: main bundle, text, narration and assets, then the custom bundles. I'll add a public virtual LoadAssets taking the containers plus success and optional fail callbacks. It starts a coroutine that yields on LoadRenderPlayerBundle for each container in turn. Sequential loading keeps ordering predictable. I only keep the instance of a container whose type is ProjectBundleMain and that didn't set loadFailed.

On success I pass that instance to RenderPlayer.renderPlayer.SetBundleGameObject, which also clears loadingInProgress, and then invoke onSuccess. On failure, including a set with no main container, I clear loadingInProgress myself. I then call onFail if one was given; otherwise I call OnDataLoadError with a null/empty argument pair. Whether that payload suits OnDataLoadError needs a look. Keeping the method virtual matches the rest of the class. A test should pin down three cases: a failed main bundle never reaches SetBundleGameObject; a failed secondary bundle still succeeds; and with no fail callback the player shows its load error.